The comments in the hand-written protobuf serializers name enum members that don't exist. In the MsgOpenChestS2C ErrCode writer, the comment says OK, NOT_ENOUGH_MONEY and SERVER_ERROR, but the code handles other members. The comments should name the real members so readers can trust what they say about the wire mapping.

The writer for NetMsg.MsgOpenChestS2C.ErrCode writes the field 1 header and then maps chosen members to fixed wire numbers. The first check is for CHEST_ERROR, which is written as 0. The comment above it says OK, NOT_ENOUGH_MONEY and SERVER_ERROR map to 0, 1 and 3. None of those names appear in the code it describes. The enum uses the CHEST_* members, so the comment leads readers to look for members that aren't there. I am changing it to CHEST_ERROR, CHEST_SUCCEED and CHEST_NUM_NOT_ENOUGH. I am keeping the wire numbers 0, 1 and 3 and the note about throwing after the header is written, because those still match the behaviour.

This is a comment-only change, so behaviour and wire output stay the same. The same stale pattern shows up in the sibling serializers: LockGame, UnlockGame, LoginChest, DialogBox, PassportExam, QueryAuthToken, GetTaskAward, the record type and SurveySubjectInfo.SubType. Each needs its comment checked against the real enum members. A test could encode each listed member and assert its wire byte. It should also check that an unlisted value throws after the header is written.